The shared per-service context values in galvadex.Server.Context can be read from several threads at once while other threads are changing them. Lookups are not coordinated with those writes, so concurrent requests can hit collection exceptions or read inconsistent values. Reads of the current values need to stay correct under concurrent access.

Today the CurrentValues getter checks `_serviceValues.ContainsKey(contextKey)` and then indexes `_serviceValues[contextKey]` as two separate steps. GetValue does the same on the inner dictionary: ContainsKey followed by the indexer. Nothing orders these reads against a concurrent SetValue or a replacement through the CurrentValues setter. A writer can change the Dictionary between the check and the read, or in the middle of a resize, and plain Dictionary is not safe for that. The file already has a ServiceValuesLock, and the sibling context file takes it in the same getter and in GetValue, and in SetValue as well. So I take that lock around both read paths here instead of moving to ConcurrentDictionary, which would change the field's type and every caller.

The lock is probably reentrant where GetValue calls CurrentValues. That is fine if ServiceValuesLock is a plain object monitor, and I should confirm it is. The getter still hands out the live inner dictionary, so a caller that mutates it outside the lock is not covered. SetValue and the CurrentValues setter in this file still need a look to check they take the same lock. A test should run GetValue on many threads alongside SetValue and assert that no exception is thrown and every read returns either null or a value that was written.